On the promotion edit page, a non-numeric discount or fee slips through validation: it is quietly treated as zero and saved instead of being rejected. Also, on devices whose locale uses a comma as the decimal separator, the discount and fee percentages reach the server in that format, which it probably cannot read. Invalid input should be caught, and the percentages should always be sent in the same format.

In the save handler, `double.TryParse` reads `DiscountCell.Text` and `FeeCell.Text` into `dis` and `fee`, each first set to -1 so that a bad value hits the `< 0` branch. That doesn't work: on failure `TryParse` writes 0 to the out variable, so the -1 is lost. Empty or garbage text becomes 0 and passes the check. I'll keep the -1 sentinel and existing `< 0` branches and set the value back to -1 when parsing fails. Rewriting the validation would also work, but it isn't needed. A real 0 still passes as before.

Next, `disp / 100` and `feep / 100` are joined into `sparam` through implicit string conversion, which uses the current culture. Under a comma locale the server gets "0,15". I'll format both with `CultureInfo.InvariantCulture` so the output no longer depends on the device locale. The raw `discount` and `fee` fields are still sent URL-encoded as typed, and that part stays as it is. Tests should check that non-numeric discount or fee text takes the error path, and that under a comma-decimal culture the percentages are sent with a dot.